The Delivery Payment menu is only a placeholder. Staff cannot take payment for bills sold On Delivery that have not been paid. Opening the payment screen for one of these bills should let staff pay that existing bill, without starting a new one. Its Rx lines should then count as picked up.

The payment form keeps BillNumber as the bill it works on. Its load code sets BillNumber to "0" without condition, so a caller that sets BillNumber to an existing On Delivery bill before showing the form loses it. The payment would then be treated as a fresh bill. I mean to make OnDeliveryPaid the marker that the amount belongs to an existing On Delivery bill. When OnDeliveryPaid is nonzero, the reset is skipped and BillNumber keeps the caller's value. I add a comment on the field saying so. The elsewhere handler that returns early for returned transactions also has to return when OnDeliveryPaid > 0, so it does not act on that bill as if it were a normal one.

The new Delivery Payment list sets both fields before it shows the form. Ordinary sales leave OnDeliveryPaid at 0 and keep the old reset. A test should sell an Rx On Delivery and then pay it from the list with cash. It should check that the payment rows point at the original bill number and not at a new bill. It should also check that the bill drops off the list and that the Rx lines move to picked up.